In the privilege list view, touching the list wipes every countdown timer entry, and the timers never come back, so the rows' time labels stop updating after the first touch. The countdowns should keep running after the user touches or scrolls the list.

The onTouchBegin handler on window.m_list clears textDic, because scrolling can reuse the cell objects that the timer entries point to. Nothing puts the entries back, though. The list renderer is probably where textDic gets filled for each row's m_time label, so once the list is cleared the countdowns stay frozen. I could try to patch individual entries when a cell is recycled, but the renderer already knows which cell is showing which row. The simplest fix is to call RefreshMainView after the clear, so the visible rows are rendered again and register fresh entries.

Re-rendering, and normal recycling during a scroll, can run _ItemRenderer more than once on the same cell. Without cleanup, duplicate or stale entries would pile up against one m_time. So at the top of _ItemRenderer I remove any textDic entry whose title is that item's m_time before the row registers again. A test should check that after a touch and a scroll, each visible time label still counts down. It should also check that each m_time has exactly one entry.